Several buttons on the main menu do nothing when clicked: the IDE, Punto de Venta, Recepción, Listas and Crt buttons, and the picture that toggles update checks, never run their code. A user cannot start those modules from the menu. Also, when start-up copies replace key files and the licence is read again, the launch still uses the earlier licence number and parameters. Clicking these controls should work, and modules should start with the current licence and server.

Today btnIDE_Click, btnPdv_Click, btnRec_Click, btnLis_Click and btnCrt_Click each set intSis (24, 45, 46, 47, 49) and call Ejecutar_proceso. None of them has a Handles clause, though, so unless something wires them elsewhere, which still needs a look, a click on those buttons raises nothing. Their neighbours do have working handlers. The fix most in keeping with the rest of the class is to add Handles btnX.Click to each. I prefer that to AddHandler calls in a setup routine, because the other buttons follow the declarative pattern. PictureBox7_Click in another part of the class has the same gap and needs the same clause. It is worth checking that no designer or setup code also attaches these handlers, because then each click would launch the module twice.

The second issue is in start-up. After the file copies, Me.Leer_Licencia_SSkey() is called again because the key files may have been replaced. But strClave and whatever Leer_Parametros loads keep the values from before the copies. So I set strClave from modClaveLicencia again and call Leer_Parametros() right after that re-read, before claGraCnxLicSvr.Grabar_AccBD() runs.

Tests should open the menu past the licence gate and raise each button's own Click. For Punto de Venta they should check that the fixture program was started with licence 000001 and server localhost,1433. They should also check that a click on PictureBox7 changes the setting it toggles.